The 3D camera now exposes its view matrix, projection matrix, combined view-projection matrix and eye position under different member names. The 3D rendering code in the chart, including points, bars, surfaces and walls, models, and the 3D pie, still reads the old camera members, so the project no longer builds. These call sites should move to the camera's current API. Rendering, lighting, specular highlights and back-to-front depth sorting must look and behave exactly as before: same transforms, same eye position for lighting and effects, same ordering of transparent geometry.

Right now this file reads four fields straight off `m_view3D.m_camera`. It uses `m_viewMtx` and `m_projectionMtx` for the fixed-function View and Projection transforms. It uses `m_viewAndProjMtx` both for `SetViewAndProjectionMatrix` and for the "WorldViewProjection" effect parameter. It uses `m_vLocation` as the eye position in several places: `SetLighting`, the "EyePosition" effect parameter, `CalculateDistanceToCamera` on each bar, and `Order3DTriangles`. Those fields are no longer what the camera offers. Its matrices and eye point are now reached as `matView`, `matProjection`, `matViewProjection` and `relativeViewPos`, so every one of these reads fails to compile.

I will do a straight substitution at each call site: view to `matView`, projection to `matProjection`, the combined matrix to `matViewProjection`, and the eye location to `relativeViewPos`. The other option the code suggests is to put the old field names back on the camera as forwarding members. That would leave two names for the same state, and the other renderers being touched at the same time (pie, walls, models, line series) are already moving to the new names. Converting everything keeps one way to reach camera state. While I'm in the model path, the dirty check there reads `m_bIsDrawDataDirty` and should read `m_modelMatrixOutOfDate` instead. I will follow the same rename there.

The part I can't just assume is `relativeViewPos`. The name hints that it may be measured relative to something rather than being the absolute eye location. The eye point feeds three things here: specular lighting, the shader's EyePosition, and distance-based sorting. The bars are sorted so the most distant draw first, and triangles are ordered for transparency. If `relativeViewPos` lives in a different space from the geometry passed to `CalculateDistanceToCamera` and `Order3DTriangles`, transparent bars and surfaces would blend in the wrong order with no compile error to warn me. I still need to read the camera code and confirm this value is in the same space as the world-space positions these calls compare against. The same check applies to the pie slices and wall sorting in the other renderers.

There is a second ordering concern. In the bar and label code, `CalcCameraProjectionScaling` is called right before the combined matrix is read, and again after each label so the next bar gets a fresh matrix. The code relies on that call updating the matrix it is about to read. I need to confirm it refreshes `matViewProjection`, and not some cached copy, or labels will reset to a stale projection. The model renderer compares `matView` and `matProjection` against `m_oldView` and `m_oldProjection` to decide whether to re-upload transforms and force model updates. If these are value-type matrices, the inequality test still behaves as before. If they turn out to be properties that build a new matrix on each access, the comparison still works but costs more per frame. That is worth a glance.

Beyond this file, every other reader of the old camera members has to move too, including the pie renderer that uses `m_viewPie3D.m_camera`. A project-wide search for `m_vLocation`, `m_viewMtx`, `m_projectionMtx` and `m_viewAndProjMtx` should come back empty once I'm done. The same goes for `m_bIsDrawDataDirty` if it is read anywhere else.

For tests, I want a rendered 3D scene with bars, points and a surface to match its output from before the change. I want specific checks that transparent bars still draw farthest-first from a rotated camera, and that value labels sit in the same screen positions. In the model renderer, changing the camera should still trigger the matrix upload and force a model rebuild, while an unchanged camera should not.